The drag-threshold check in the drag-and-drop mouse-move handling is hard to read. The variable called a "delta" actually holds the current pointer position, and the stored drag start point has to be cast before use. Make the code clearer without changing when a drag starts.

Today the handler reads the start point from m_DragInfo.DragStartPosition with an explicit (Point) cast, so that property is probably typed loosely, as an object or a nullable. It then stores e.GetPosition(null) in a variable named dragDelta, even though it is an absolute position and not a difference. A drag begins when the horizontal or vertical distance exceeds SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. The logic is right, but the name misleads readers, and the cast hides a type mismatch that could fail at runtime if the value were ever missing.

I will rename the variable to currentPosition and make DragStartPosition a plain Point in the drag info type, so the cast goes away. I still need to check every place that sets or reads that property. A Point cannot be null, so any "not started yet" state must not depend on null. Tests should confirm that a move beyond the threshold on only one axis starts a drag, and that a move within both thresholds does not.